Restarting or re-entering a normal level stacks another DungeonCamera on the active drag box each time, so several camera controllers end up fighting over it. The cleanup that hides unused drag boxes can also hide the box the level actually uses. The set of resources spared from the unload pass also seems to persist into later unloads. Each level should have one camera controller and its active drag box visible.

In InitLevelCamera, the non-boss, non-mode-7 branch calls AddComponent<DungeonCamera> on _dragBox every time it runs, including restarts where the object already has one. I will fetch the existing DungeonCamera first and add one only if none is found, so MoveCamera to CameraMaxPos and maxAngel acts on a single component. The disable loop skips index CurrentLevelInfo.CurrentSceneIndex, but _dragBox is probably resolved by name through GetDragboxname, and those two need not agree. When they differ, the loop can switch off the box that is in use. I will compare each generated name (SAConst.DragBoxName plus i) against GetDragboxname() instead of comparing indices, so the box that is actually chosen is always the one spared. If GetDragboxname returns the bare DragBoxName, no numbered name will match it. The loop never touches the bare name, so it stays active, and I will note that in the summary comment.

In the unload routine, notDestoryResObj is never emptied, so resources flagged to survive one unload probably stay flagged for every later one. I need to check how the loop above uses it before I clear it after the pass and before DoGC. A test should restart a level twice and assert there is exactly one DungeonCamera on the box. It should set up a level whose active box name does not match CurrentSceneIndex and check that this box stays enabled. It should also check that notDestoryResObj is empty after an unload.